The breakpoint list and the bookmark list each carry their own copy of the same XML save and load logic. On save, each writes a list element holding one child per entry with a Line attribute. On load, each reads those children back and skips bad entries and lines already taken. The copies can drift apart. The shared part should live in one place, and the saved format and load behaviour must stay exactly as they are now.

Today Breakpoints.SaveAsXml and Bookmarks.SaveAsXml each open a list element and write one child per entry with a Line attribute. Breakpoints also adds an Enabled attribute. Each LoadFromXml walks the child nodes and skips anything that is not an element of the right name or whose Line does not parse as an int. It adds a new entry through AddSorted only when FindAtLine finds nothing at that line. The only differences are the element names, the extra attribute on write and how an entry is built on read. I will put two protected helpers on the generic base list that already owns FindAtLine and AddSorted. WriteLines takes an optional callback for the extra attributes, and null means none. ReadLines takes a factory that receives the XmlElement and the parsed line. That lets Breakpoint read Enabled while Bookmark ignores it. A callback fits here better than virtual members, because the element names and the factory differ only in data.

The base file needs System and System.Xml imported. A test should round-trip both lists and check the exact output. It should also check that Enabled is written as "true" or "false" and that anything other than "false" loads as enabled. Finally it should check that duplicate lines, missing or non-numeric Line values and foreign elements are all skipped.